The axis code that works out minor tick spacing on time axes reaches the shared time-span conversion helper through the axis instance. That no longer fits how the helper is declared, so the project does not build. Minor ticks on time axes need to work again, with a minor unit given in days still converted to milliseconds.

There are two places that compute `mu`, in the tick layout and in the near-side tick line setup. On a time axis, both convert `minorUnit` from days to milliseconds with `this._timeSpan.fromDays(this.minorUnit).TotalSeconds * 1000`. On other axes they use `minorUnit` as it is. The conversion is probably becoming a static member shared by all axes, and C# does not allow a static member to be reached through an instance reference such as `this`. The fix is to call `_timeSpan.fromDays` without `this` at both sites. Keeping a per-axis instance copy just to satisfy the `this.` form would add state that a stateless day-to-millisecond conversion does not need.

The rest of the logic stays as it is. A unit smaller than 1% of `_scale().max - _scale().min` is still replaced by NaN, and a NaN unit still compares false and is handled afterwards. I still need to search the rest of the file for other `this._timeSpan` uses. A test should check three things. On a time axis, a `minorUnit` in days gives minor ticks spaced in milliseconds. A unit below the 1% threshold falls back to the default. A non-time axis uses `minorUnit` directly.